The commit handlers in the event dialogs each build their argument array under a generic name like "array" or "list", and the same code differs in naming from one dialog to the next. They should all use one consistent, descriptive local name so the dialogs read alike and are easier to maintain, with no change in behaviour.

Each event dialog's button_commit_Click builds an object array from its form fields. If isCreate is set, it passes that array to ExeEvents.Create and the resulting event to parent.AddEventNode. Otherwise it passes the array to curr.Alter and calls RefreshTreeView. In this dialog the array holds only text_Content.Text, and the local is called "array". Other dialogs use the same name, and at least one commit handler calls it "list". I want every one of them to use "objs", since it names the payload of creation arguments. I'm keeping the element order and contents exactly as they are, because Create and Alter probably read the values by position.

This is a pure rename, so the work is being thorough. Every reference in each handler has to move with the declaration. I should sweep the sibling dialogs together and tidy similar local names such as hPCheck to hpCheck while I'm there. A test only needs to confirm that create and alter still produce the same event as before.